In MakeTerrainCubesOriginal.Start, the counter that decides which terrain cubes get a LandingSiteCapturable has an unreadable name, c00000000. Give it a descriptive name so readers can see what the landing-site placement logic does. Behaviour must not change.

Start seeds an integer counter with UnityEngine.Random.Range(0, 100). For each cube in the -10..+10 grid it adds Random.Range(0, 10). Whenever the counter reaches 100 or more, it subtracts 100 and creates a LandingSiteCapturable on top of that cube, parented to it. The counter's only job is to spread landing sites across the grid, but the name c00000000 says nothing, and it looks like a number at a glance. I'll call it landingSiteCounter, which says what it is for. I'm keeping the accumulate-and-wrap logic as it is rather than replacing it with a per-cube probability check, because that would change the random distribution.

This is a pure local rename inside one method, so nothing outside Start can refer to it. The comparison, the subtraction and both Random.Range calls stay exactly the same. Other files are getting similar cleanups of vague local names. A test would only need to confirm that the scene still compiles and that landing sites still appear at the same rate.